The mobile OTP login flow has gaps. The test mobile number that gets a fixed OTP is hard-coded, so it cannot change per environment. Verification only checks that the entered OTP equals the stored one. An OTP left empty on the account, or one issued long ago, can still be accepted. A wrong OTP returns the "Please Enter Valid OTP!" message but still reports success. When the OTP is sent, the SMS result may also not reach the caller.

The OTP test number should come from configuration. OTPs should expire after 30 minutes. Failed attempts should report failure.

When an OTP is generated, the trimmed userName is compared with the literal "+910000000000" to decide whether to use the fixed test OTP. I want that number read from configuration with Config<string>.ReadKey("OTPTestMobileNo"), which needs the VELBEZA.CPOS.BAL.Configuration using. The reset-password path elsewhere switches to the same key, so both flows stay consistent. If the key is missing, ReadKey probably returns null or empty, which will not match a real userName, so generation falls back to a random six-digit OTP. In the send branch, `var response = new ApiResponse()` declares a new response inside the block. The SMS data and ErrorDescription are probably never placed in the response the method returns. Assigning to the existing variable fixes that.

In verification, `userOtp.OTP == user.OTP` is the only check. If the stored OTP was already cleared to NULL after a successful login and the request also carries no OTP, the check passes. Nothing looks at age either. I will require a non-empty stored OTP, a match, and `user.OTPGenerateTime?.AddMinutes(30) > DateTime.Now`. A null OTPGenerateTime makes the lifted comparison return false, so it fails. For this to work, the user model needs an OTPGenerateTime property mapped from AspNetUsers. It should also be worth checking that OTPGenerateTime is written in the same clock as DateTime.Now.

In the failure branch, response still carries Status true from IsValidUser, so only the message changes. I will set Status to false there. The failure counter update stays as it is. Tests should cover four cases. A correct OTP within 30 minutes clears the OTP fields. A correct but expired OTP fails. An empty stored OTP fails even when the input is empty. A mismatch returns Status false with the message and increments OTPAccessFailedCount.